The Sliding Skill track format reports its layout as starting partway into its sync. Its sync is the doubled word 0x44894489, but the recorded data bit offset lands on the second 0x4489. Every format's layout should start at the first cell of its sync.

In SlidingSkill, after the sync match, track.DataBitOff is set to s.IndexOffsetBc - 15. Backing up 15 cells is right for a single 16-bit 0x4489 sync. This format matches the 32-bit 0x44894489, so the offset ends up 16 cells too late, on the second sync word. I will change the subtraction to 31 so it covers the whole 32-bit sync. That keeps the same convention a 16-bit format uses, and the 16-bit case already uses 15. Other paths may compute positions from DataBitOff, so they still need a check that they expected the old value.

The test should fix that convention across formats. Using TrackStream.FromCells, I will write the sync into clocked cells at cell 1000: both words plus an even/odd MFM-encoded 0xFF,0,0,0 header for sliding_skill, a single 0x4489 for yo_joe_b, and nothing extra for sensible, whose cells come from FluxMaker.Sensible. I will then run TrackFormats.Try for each id. Each case should report DataBitOff of 1001, so a double-word sync and a single-word sync agree on where the layout begins.